Several controller actions carry comments saying that paramList[0] must already be the entity type and that JSON-bound elements fail a direct cast. The code no longer works that way: it converts the element as a JObject into the entity. These stale comments mislead readers and should be removed or corrected.

In GetAllCRMNotificationFieldUpdate and AddItemDescription, the body already casts paramList[0] to JObject and calls ToObject to get a CRMNotificationEntiry or an InvItemDescriptionEntity. The comments above those calls still describe an older direct cast to the entity. They claim that an element arriving as a JSON object will not cast and throws. That is the opposite of what the code now expects. The same stale wording sits in the FormDocs and budget import controllers. In the term controller, the comments sit above a different conversion, JsonConvert.DeserializeObject.

Both calls here run inside HandleException, and the code explains itself, so I am deleting these comments rather than rewriting them. In AddTerm and EditTerm the note is still worth keeping, because the conversion runs before HandleException. There I am rewording the notes to describe the deserialization instead of a cast. The JObject cast can still fail for an element that is not a JObject, and HandleException still reports that. Nothing here changes behaviour, so no new test is needed; the build should stay clean.